The receipt-printing code in the View namespace spells out LINQ generic type arguments that the compiler already infers, such as `.Last<char>()` on substrings. The explicit arguments add noise and make the line-wrapping logic harder to read. The wanted outcome is cleaner calls with identical receipt output.

In this file the item-name wrapping takes the first 27 characters of `str11`, pads them to 28, and checks whether that chunk ends in a space. The check sets `flagSkip` so the next line gets no "-" continuation mark when the split fell on a space. The check is written `str11.Substring(0, 27).Last<char>() == ' '`. Because `Substring` returns a string, which is an `IEnumerable<char>`, the `<char>` is redundant. The same cleanup applies across the related receipt and payment code: `ToList<InvoiceItem>()`, `DeepClone<InvoiceItem>(...)`, `Where<InvoiceItem>`, `Count<InvoiceItem>()`, and `Last<PaymentDetails>()` all drop their explicit arguments.

I keep this purely syntactic. Dropping the type argument makes the compiler pick the same `Enumerable.Last` overload, so the behaviour, including the exception on an empty sequence, stays the same. I'm deliberately not touching the wrapping logic itself, the 27/28 widths, or the padding. A test should confirm that wrapped item names still produce the same lines and the same "-" markers for splits on and off a space.